In PantheonGodConsumable, the method that looks up a consumable's localized description keeps the key in a local named as if it were a tier description. The name misleads anyone reading or changing the code. The local should be named for what it holds, and behaviour must not change.

GetProperLocalizationGodConsumableDescription builds a key from consumable.ToString() plus "Description". It asks LanguageManager.Instance whether that key exists, returns the localized text if it does, and otherwise returns "Localization not set for: " followed by the key. The logic is fine. The problem is that the local holding the key is called tierDescription, although nothing here involves tiers. It was probably copied from similar code elsewhere in the project. A reader could easily think the wrong key is being built.

I'm renaming the local to consumableDescription everywhere it is used in the method: the HasKey call, the GetTextValue call and the fallback string. I'm leaving the key format, the fallback text and the method signature alone, so callers and localization data need no changes. Because the variable is local to the method, nothing else refers to it. Any existing check that a known consumable resolves to its text, and that a missing key yields the placeholder, should still pass.